Three fixes for the tile-matching board. The game declares a win while tiles are still on the board; it should win only once the board is empty. Replay keeps the old undo history, so undo can reach into the previous game. After undo, shuffle works from a stale tile count.

The win check in CardSystem pushes UIType.Win when `remaining < 2`. A board with fewer than two free tiles left, including a stacked pair that can never be freed together, is wrongly treated as cleared. Requiring `remaining == 0` means only an empty board wins. The test should cover this: with a stuck stacked pair left after a match, the GameView must stay on top. Once those tiles are hidden, the final match must reach the win screen.

In the shuffle path, cardCount is not refreshed after duplicateValues is computed. After an undo restores tiles, it probably no longer matches the active cards. I recompute it from cardDic as the count of Active cards, so later logic sees the real number. A test should shuffle after undo and assert that every Id still appears an even number of times. The reset path sets cardCount to cardDic.Count but never empties eliminateStack, so undo history survives a replay. Clearing it there, before SaveCurrentData, fixes that. The replay test should assert an undo stack count of 0.